The snow pit tile's fall logic is hard to follow. Its locals are named list, list2, list3, item and item2, so a reader must trace every use to learn that one holds the living units, one the candidate landing cells, and one the cells to exclude. The flag characterIsDead is misleading: it does not track a death, only whether anyone fell into the pit. Anyone debugging a bad landing cell or a stuck end of round has to decode this first. The method should read clearly, with the same behaviour.

The method gathers every living party member from PartyManager, then adds each enemy from CombatEngineTIO that is still alive. If that collection is not empty, it swaps the current end-of-round block for a fresh one, so the round waits for the fall to finish. It copies all grid cells into a pool of possible landing spots. For each unit that is either the entering character or standing on OurCell, it sets a flag. If it is that unit's turn, it marks the turn to end as soon as possible. It then drops OurCell and any excluded cells from the pool and picks the cell closest to a random offset from the pit. It takes that cell out of the pool so two fallers never share it. Finally it moves the unit onto OurCell and starts FallDownHole, whose callback clears the block. If no unit qualified, the block is removed and guid is reset to ShortGuid.Empty.

None of that is wrong. The trouble is that the names hide it. list2 is really the living units, list3 is the landing pool, list is the set of cells kept out of the pool, and item and item2 are a unit and an excluded cell. The worst one is characterIsDead. Nothing in this method kills anyone. The flag is true as soon as any unit falls, and the final branch uses it to decide whether to release the end-of-round block. A reader who trusts the name could easily think the block is released on death and "fix" the wrong thing.

So I am renaming these: livingUnits, landingCells, excludedCells, unit and excluded, and anyoneFell for the flag. I considered going further. I could pull the landing-cell choice into a helper, or drop the excluded-cells loop, since nothing in this method adds to that list. I would rather keep this pass purely about names. Restructuring would mix a behaviour risk into what should be an obviously safe edit. The excluded list also keeps its place in the flow, and the new name says what it does if something ever fills it. The cell local, which is reassigned to OurCell inside the loop, stays as it is for the same reason.

This is part of a wider naming pass. Nearby combat and UI helpers get the same treatment, with meaningful names for component, vector, num, quaternion and t. Those edits are independent of this one. Nothing outside the method refers to these locals, so no callers need to change. The existing comments already describe the intent ("Only the entering character and any unit on this cell fall", "Each landing cell is taken out of the pool") and now match the names they sit next to.

The edge cases worth keeping in mind are the ones the flag controls. When nobody is on the pit, the block must still be released and guid cleared. When several units fall, each must get its own landing cell. When the current turn's unit falls, EndCurrentTurnAsap must still be set. The order of operations stays the same: the block is replaced before the loop, and the pool is trimmed before and after each pick.

A test should pin down that behaviour, not the names. A character entering with no one else on the cell should fall and land on a cell other than OurCell. Two units falling together should land on distinct cells. The end-of-round block should clear once the callbacks run. A case where no unit qualifies should leave guid empty. If those all pass, the renames are behaviour-neutral.